ElemDB's file save and load methods report success even when they fail. SaveRomFile, DatFileLoad and SaveDatFile show an error dialog on an exception. The SaveRomFile overload that takes a file name always returns true. Callers therefore go on as if the file was written or read correctly. Every one of these methods should return false when the operation fails. ElemDB should also expose an area-edit work mode that maps to the drag DB type.

Today the SaveRomFile overload that takes a file name opens a FileStream in Create mode and calls the stream overload. It ignores that call's result, so it always returns true. A comment there even notes this. The stream SaveRomFile, DatFileLoad and SaveDatFile each catch any exception and show a MessageBox ("SaveRomFile::書き込みエラー" and similar). Then they leave the catch without returning. Control probably reaches a return true after the finally, so a failed write or read looks like success. The fix is small. Each catch returns false after the message, and the finally still runs for cleanup. The file-name overload returns the inner call's result from inside the using block. I keep the MessageBox so users still see the error, and the bool just becomes honest. I don't switch to rethrowing, because existing callers already expect a bool and not exceptions.

Callers that ignore the return value still need a look, since they can now see false. A test should give SaveRomFile a stream that throws on write, or DatFileLoad corrupt input, and check that the result is false. A normal round trip should still return true. Separately, I'm adding a WorkMode enum to ElemDB with AREA_EDIT equal to BaseDef.DB_DRAG. This fits the wider move to BaseDef constants for IDs and kinds, so code that sets DBType or uses DBFactory can refer to the area-edit mode by name.